The game-info serializer class is incomplete. It derives from TypeModel but does not implement the key lookup, serialize and deserialize overrides. Its small reader stubs for dictionary entries such as KeyValuePair<int, YuanCardRange> and KeyValuePair<int, UnionPrayerInfo> call Read overloads that do not exist. As a result, the cached game info cannot be written or read back, and the encrypted BossGameInfo cache needs the same capability.

The goal is for both caches to round-trip through protobuf exactly. Every [ProtoMember] field must come back as it went in, including zero values, nested objects, dictionaries, lists and enums.

Right now MyGameInfoSerializer is a partial TypeModel with generated-looking static entry points such as _100 and _104. These dispatch to Read with a KeyValuePair argument, but no Read overload for KeyValuePair or enum exists. The class also lacks GetKeyImpl, Serialize and Deserialize, which TypeModel requires, so the model can neither write a root object nor read one. The per-pair stubs suggest one route: hand-write a reader and writer for every contract type. That route doesn't scale to the number of table types, and it would have to be duplicated for the BossGameInfo cache.

I'll take a single reflection-driven path keyed on the [ProtoMember] tags. For each type I collect its tagged fields and properties into a SortedDictionary so they are written in tag order. I cache those maps in a static dictionary under a lock, because the serializer may be used from more than one place. KeyValuePair has no attributes, so I treat its Key and Value properties as tags 1 and 2, which matches the usual map-entry shape. GetKeyImpl looks the type up in knownTypes. Deserialize finds the type for a key by scanning that same map. Serialize just walks the members of the value. I'll keep WriteMembers and ReadMembers internal so the Boss serializer can call them with BossGameInfo as its only root.

The wire mapping follows the declared types. Strings and sub-messages are length-delimited. float is fixed32 and double is fixed64. int, long, bool and enums are varints written through Convert.ToInt64. A dictionary or list is written as its items repeated under the member's own tag, and each dictionary item becomes a KeyValuePair sub-message. Null values are skipped. Non-null values are always written, zeros included. That is the point of doing this by hand rather than relying on default-omission behaviour: I want a table to come back exactly as it was saved, not with missing fields quietly replaced by whatever the constructor sets.

Reading has a few traps. KeyValuePair is immutable, so I can't set its members. Instead I read the two parts into a small array, starting from the existing pair's Key and Value, and construct the pair at the end through Activator.CreateInstance. A class member that arrives as a sub-message is merged into the current value when there is one, otherwise into a new instance. Each dictionary or list occurrence adds a single item, and the collection is created on first sight. Unknown tags go to SkipField, so older or newer data with extra fields still loads. Enums come back through Enum.ToObject from an Int32. The struct overload of Read for enums and the KeyValuePair overload both route into this shared code, which satisfies the existing stub calls.

Beyond this file, the Boss cache needs its own TypeModel that delegates to these helpers. The extra usings for System.Collections and System.Reflection are needed here. I still need to check that knownTypes holds every root type that is actually serialized, and that all contract types have public parameterless constructors, because Activator.CreateInstance depends on it.

A test should round-trip an object built to cover the cases. It should include a Dictionary<int, YuanCardRange>, a dictionary of UnionPrayerInfo, a list, an enum, a bool, a float and a double. Some of these should be set to zero or false, and it should have a nested class with a null string. The test checks that every value comes back equal and that zeros are preserved rather than dropped. A second case should feed a message containing an unknown tag and confirm it is skipped. A third should push a BossGameInfo through the Boss serializer.